The nested helper classes that update the PD data form (and similar helpers on other forms) keep their reference to the parent form in fields with meaningless short names such as `po` or `ps`. Some helper classes have names like that too. Anyone reading `ShowData` or the depth-validity check has to work out what `po` means before the code makes sense. I want these back-references to have a clear, consistent name across the helpers, so the code reads as "the form that owns this helper." What the form displays, and when, must not change at all.

`PDDataDisplay` is a private nested class that holds three things: the parent `PDDataForm` in a field called `po`, plus the `pdData` and `pd5Data` records. `ShowData` is an event handler. It writes into the form's text boxes through `po`: the PD4 ID, byte count and time, the bottom and water velocities, the four beam depths, the reference layer bounds, sound speed and temperature. For profiler type 5 it also writes the PD5 depth, salinity, pitch, roll, heading and the made-good values. The depth formatter also calls `po.IsValid(value)` as the second check before it converts a beam range. The logic is readable enough. The problem is only the name `po`, which says nothing about what it points to. It is unclear why it was chosen.

The same pattern appears in other helpers. `PDTextUpdater` reaches the form through `ps`, the GPS position handler uses `az`, and the export-finished handler uses `iy`. The line-tree helper uses `hs`, and two helper classes are called `z` and `ap`. Each one keeps a back-reference to the form that created it and touches that form's controls. So the fix is one rule applied everywhere: the back-reference is called `owner` in every helper. Opaque class names like `z` and `ap` get names that describe what the class is for, such as `ExportFinishedClosure` and `LineTreeClosure`. A reader who has seen one helper then knows how to read the others.

I also considered two other options. One is to fold these classes into lambdas that capture the form directly, which would remove the fields entirely. That changes how the handlers are created and subscribed, and it risks altering behaviour. That is more than a naming cleanup should do. The other is to name the field after its type, such as `form` or `pdForm`. But the field's role matters more than its type, and `owner` reads the same in a survey form, an export form or a vertical-velocity form. I am leaving `pdData` and `pd5Data` alone because they already describe their contents.

The real risk is in code I am not editing directly. `PDDataDisplay` is a partial class, and somewhere the form creates it and assigns `po` before it subscribes `ShowData`. That code is probably in the form's own file or in another part of the partial class. Every such assignment has to become `owner`, and the same applies to `ps`, `az`, `iy` and `hs` and to every place that creates `z` or `ap`. The compiler will catch any site I miss, since these fields are internal to a private nested class. I still need to search for reflection or string-based access, although I expect none.

Behaviour has to stay exactly as it is. The same fields get the same formatted values with the same unit conversions. `FormatDepth` still returns an empty string when either validity check fails. A profiler type other than 5 still returns early and leaves the PD5 boxes untouched. The rich-text updater still clears, refreshes, sets the text and bolds the first `length` characters. The comments in these methods stay as they are.

A test should pin that equivalence down. I would create the form, fill `pdData` and `pd5Data` with known values, including an invalid beam range and a non-type-5 case, then call `ShowData` and compare every text box with the output before the rename. For the other helpers, a build plus a quick manual run of GPS updates, an export and loading a project's line tree should confirm that each `owner` is wired up. A `NullReferenceException` would point straight to a missed assignment.